Callers and other code refer to fiscal-year styles and quarter month-length patterns by their 52/53-week names, such as the 52/53-week year or a quarter that starts with 4-5-4 weeks. The enums only expose the named-month and ML_ identifiers, so those names don't resolve. Both naming schemes should be accepted, and stored values must not change.

Today the fiscal-year style enum lists the named-month styles, including StartWithNamedMonthFirstFullWeek, EndWithNamedMonthLastWeekDay and EndWithNamedMonthNearestWeekDay. The quarter month-length enums list ML_4_4_5, ML_4_5_4, ML_5_4_4 and ML_4_5_5, ML_5_4_5, ML_5_5_4, all with implicit values in declaration order. Code that uses the 52/53-week vocabulary has no matching member. Related enums elsewhere are gaining alias members in the same way, so I'm doing the same here. Each new name is set equal to an existing member, which gives it no new value and leaves the implicit numbering untouched. Inserting new members in the middle would shift every value after them, and those values may be persisted or used as keys.

I add the aliases after the existing members and assign each one explicitly, with a short comment on the fiscal-year block. I'm not mapping every ML_ value, only the ones that have a weeks-based name. One thing to keep in mind is that Enum.ToString and GetName on an aliased value may return either name, so anything that round-trips names still needs a look. A test should check that each alias equals its target and that the existing members keep their numeric values.